In the WeSell basket code, the method that changes an item's delivery or collection choice takes its integer argument under the name `action`. That value is really a delivery method id. It is written to the local database, sent to the server as "deliveryMethodId", compared against each row's DeliveryMethodId, and used to decide which radio button to restore after an error. Because the name hides this, the merge and rollback logic is hard to follow and easy to misuse. The parameter should carry a name that says what it is, with behaviour left exactly as it is.

UpdateDeliveryData takes `int action` along with the BasketItem and the two radio buttons. Every use of `action` treats it as a delivery method id. It goes to GarvaNo.App.Database.UpdateBasketItemDelivery alongside (int)Mode.WeSell. It is assigned to DeliveryMethodId on the first remaining row for the box. It fills the "deliveryMethodId" entry of the request dictionary. It is matched against x.DeliveryMethodId to find a row that absorbs this one. In the finally block, a value of 1 re-checks rbCollection and anything else re-checks rbDelivery. The comment there repeats the vague wording as "action 1". Nothing in the method treats the value as a generic action code, so the name is simply misleading.

I'll rename the parameter to deliveryMethodId and update every reference, including the finally comment so it talks about delivery method 1. A named constant or enum for the methods might look tempting because of the bare 1 in the finally block. But the code only shows that 1 maps to the Collection fallback and does not name the other values, so inventing a type would be guesswork and would widen the change. Plain renaming keeps the semantics byte-for-byte identical and makes the lambdas read naturally, for example deliveryMethodId == x.DeliveryMethodId.

One edge case is the lambda in the Find call. It captures the parameter, so the rename must cover it or it would fail to compile, or worse, bind to something else. I also need to check there is no field or local called deliveryMethodId already in scope in this fragment that the new name would shadow. The adapter's updateItemDeliveryStatusAsync forwards its own `getAction` argument straight into UpdateDeliveryData. I'll rename that parameter to deliveryMethodId as well, so the meaning stays clear at the call site. Callers pass the argument positionally, so the signature change does not break them, but it is worth a quick search for any named-argument call using `action:` or `getAction:`.

Since behaviour must not change, tests should confirm the existing outcomes. Switching an item to a method another row of the same box already uses should merge into that row. Switching to an unused method should set DeliveryMethodId on the box's row. The server payload should still carry the id under "deliveryMethodId". On an error, an id of 1 should re-check Collection and any other id should re-check Delivery.